Some local variables in DiamondService are misleading or never used, which makes the service harder to read and review. In the name search, the ExcludeCancelledPolicies value is stored under a name that suggests a change-in-progress search, and a comment has to explain the mismatch. The EFT save reads a policy number it never uses, and the quote save reads a program state it never uses. The pending-quote cleanup uses a cryptic list name. Clean these up so the names match the data and unused reads are gone, with no change in behavior.

In the name search handler, I read request.RequestData.ExcludeCancelledPolicies into a local called searchForChangeInProgress. A comment above it admits that the flag is passed into the persistence argument "in this position", and the local goes to persistence.SearchByName as the fourth argument, after count and before partials. The value is correct. The name is wrong, and the comment exists only to make up for the name. I will rename the local to excludeCancelledPolicies and delete the comment. The argument position and value stay the same, so SearchByName receives exactly what it received before.

I could also rename the SearchByName parameter or reorder its arguments. I will leave the persistence interface alone. Its parameter names still need a look, but changing them goes beyond a local cleanup. Any mismatch there is a separate question. This task is only about not mislabeling the value on this side.

In the EFT save, diamondNumber is read from request.RequestData.PolicyNumber and never used. SavePolicyEFTInfo takes policyId, imageNumber, routingNumber, accountNumber, institution, name and deductionDay. The existing comment already says the policy number is not sent, but it refers to "the policy number read above". Once I drop the unused read, that wording no longer fits, so I will reword it to say the request's policy number is not sent. I will keep that note so a reader does not think the number was forgotten by accident.

In the quote save, the code reads program.State into state, and nothing uses it. Only lob is used afterwards. Removing the read is harmless for a non-null program. The FirstOrDefault(...)! result can be null, and the existing comment says the resulting failure is caught below and returned as an error. That still holds, because lob is read from the same program straight after, so a null program still throws at that point.

In the pending-quote retry path, I will rename hList to pendingQuotes. It holds the GetPolicyHistory entries filtered to Status == "QT", and the new name says so. The empty check, the error message, the DeleteQuote loop and the 15_000 ms sleep stay as they are.

No behavior changes, so the existing tests should pass as they are. If I add a test, it should check that SearchByName receives the ExcludeCancelledPolicies value in the fourth position. It should also check that SavePolicyEFTInfo is called without the policy number. Finally, it should check that a "pending quote" error still deletes each QT history entry by PolicyId and PolicyImageNum.